Many test classes (downloads, licence, background, programs, statistics, parts, break) start the program on a chosen screen by calling a static helper that lives inside the player test class. Every suite therefore depends on an unrelated test class just to get its setup, which is confusing and brittle. The shared "start the program past the licence screen in a given program state" setup should live with the other shared scene helpers, and every suite should use it from there. Behaviour must not change: same default state and same waits. One request-count assertion in the download tests should also state its intent more directly.

Today `playerTests.StartBehindLicence(int iState = 4)` starts the test scene and waits 0.3 seconds. It then prepares the licence state so the program runs past the licence screen, calls `settings.SetProgramState(iState)`, and waits another 0.2 seconds. The player tests call it bare. Every other suite reaches into `playerTests` for it. That coupling between test classes is the problem. The helper is general scene setup, not anything specific to the player, and it sits beside `testScene.Start`, `Wait`, `Named`, `Get` and `Server` in spirit.

I'll move the body as it is onto the shared `testScene` helper, keep the default of 4 and both waits, and delete it from `playerTests`. I'll leave no forwarding stub, so nothing keeps pointing at the old place. The alternatives the code hints at are a base class for the test classes or per-class copies. A base class would change how xUnit builds the test classes and would still tie them together. Copies would drift. A static method on the existing scene helper matches how everything else is reached.

Every call site has to change: the player tests' own bare calls, plus the download, licence, background, programs, statistics, parts and break suites. The break tests call it twice within one test, and the background test calls it in a loop over several states. Both need only the receiver changed, since the method stays static and stateless between calls. I should grep the rest of the project for any remaining `playerTests.StartBehindLicence` references, because other files change as well.

While in the download tests, `AMissingFileEndsWithStatus3AndStopsTheGroup` asserts `Assert.Single(lRequests.Where(...))`. I'll switch it to xUnit's predicate overload of `Assert.Single`, which reads better and reports the collection on failure. `System.Linq` is still needed there for `Count` elsewhere in the file. The tests themselves pin this refactor down: each suite must still reach the same program state and pass unchanged. If any of them depended on the exact waits, keeping the timings identical protects them.